Two conditions in EnemyShipManager wrap the battle manager's IsPause and IsTapFullScreen flags in explicit (bool) casts. This clutters the logic that decides when the player-death step proceeds and when a sinking boss is removed. The checks should read plainly, with identical behaviour.

In the PLAYER_DEAD step, the code waits until ceb.IsFinish() is true and the battle is not paused, casting m_pBattleMng.IsPause to bool first. The boss-removal check does the same to IsTapFullScreen, alongside the y < -40f and boss_out_timer > 7f tests. Both properties are probably plain bools already, which would make the casts no-ops. If either were some other type with a bool conversion, removing the cast could change overload resolution or fail to compile. So I still need to check the property types in the battle manager before dropping the casts.

I'm only removing the casts. I'm not reworking the negated condition in PLAYER_DEAD into a positive form, because that is a separate edit with its own risk. No other code has to change. A test should confirm that PLAYER_DEAD only advances once the effect has finished and the battle is unpaused. It should also confirm that a full-screen tap still removes the boss before the timer or depth limit is reached.